The private field that holds the byte array passed into FromBytes is called mLine2. The name suggests a second text line, but the field really holds the whole raw buffer, header and body together. Anyone reading the parser is misled. Please give it a name that says what it holds, with no change in parsing behaviour.

FromBytes stores the incoming array in mLine2 and takes its length from that field. It returns at once if the length is zero. It then walks every byte. Header bytes are copied into HeaderBuffer until a CR LF CR LF terminator is found, and HeaderBuffer's length caps how much is kept. The rest go into Buffer, and the loop breaks once dataP reaches Buffer.Length. Throughout, mLine2 is simply the raw input, so the name is a leftover that hides its purpose, especially next to Data2 and ParametersWithNames. Renaming it to mRawData states what it is.

Because the field is private, the rename only touches this file. It affects the assignment, the length read, and the two indexing sites. I still need to check whether a partial class or reflection refers to the old name. I keep the field instead of switching to the local data parameter, because other members may rely on the stored buffer, which is probably why it exists. Existing parsing tests should pass unchanged: an empty input yields nothing, the header is split at the blank line, and body bytes beyond Buffer are dropped.